The About dialog misbehaves in several places. Its Continue button opens the help file instead of closing the dialog. The e-mail link hands the bare address to the shell, so no mail client opens. The website link appends the product name after a space, which breaks the address. The form also still uses the old load and data-object hooks, which no longer match how the shared base dialog loads its model. The dialog should close when Continue is pressed, open mail and web links correctly, and load the same way as the other dialogs.

The about form overrides `LoadContent`. When the base load succeeds, it hides the extra button, relabels the close button and adds a red Continue button to the toolbar. It then fills the product name, the version (with a leading dot) and the e-mail address from `GetDataObject()` cast to `ProductDetails`. Continue is wired to `Help_Click`, so pressing it opens the help file rather than acting as the way out of the dialog. The link handlers are also wrong. The hyperlink handler formats `"{0} {1}"` from the link text and the product name. The e-mail handler passes `linkLabel_email.Text` as is, and shell execute does not treat a bare address as something to mail.

The base form has been reworked. It now builds the toolbar, extra button and close button in its own constructor. It exposes `GetModel`/`SetModel`, and in `OnLoad` it calls a virtual `LoadFromModel` exactly once. If that call returns false, it sets `DialogResult.Cancel` and closes the form. Otherwise it calls `UpdateControlStates`. `ImportDialog` and `WizardForm` are being moved to the same hooks. So the about form has to override `LoadFromModel`, chain to `base.LoadFromModel()`, and read its data through `GetModel()`. Keeping the old names would leave an override with nothing calling it. `WizardForm` now defines a public constructor that calls `InitializeComponent()`, probably because the base no longer does that for it, so I'm adding the same to `AboutForm`.

For Continue, the simplest fix is an inline handler that sets `DialogResult = DialogResult.OK`. I could route it through the base's `OnAccept`, but that selects the toolbar and calls `SaveToModel`, and the about form has nothing to validate or save. The base close button's handler only calls `Close()` itself when the form is not modal. Setting `DialogResult` alone therefore closes the form only when it is shown with `ShowDialog`. The callers still need a check to confirm that. `Help_Click` stays as a handler. Whether anything else still wires it needs a look, because Continue no longer does.

For the links, the e-mail handler gets a `mailto:` prefix so the shell opens the default mail client. The hyperlink handler uses `"{0}"`, so only the link text is passed. The product name and version stay in the argument list and are ignored by the format, but they are still evaluated. That means the cast to `ProductDetails` still runs there. The online-address handler only changes from `GetDataObject()` to `GetModel()`.

Some edge cases remain. If the model is not a `ProductDetails`, every cast throws, as before, now from inside the base `OnLoad`. If the base load fails, the override returns false before adding anything, and the base now closes the form with Cancel. The wait cursor is reset only after `Process.Start` returns, so an exception there leaves it set. I'm not changing that here. The comment near the e-mail handler still mentions `LoadContent`, so I'll probably reword it to match the new hook.

A test should set a `ProductDetails` model and show the form. It should then check that the product name, version label (with its leading dot) and e-mail label are filled in, and that pressing Continue yields `DialogResult.OK` without opening help. It should also pin the start targets: the e-mail handler passes `mailto:` plus the address, and the hyperlink handler passes exactly the link text. A model of the wrong type should throw from the load, and a failing base load should end with the form closed and a Cancel result.